The fight-soul mastery tooltip window reads poorly. Its locals have generic or awkward names: `num` for the language key of the tier name, `@float` for the bonus rate pulled from config, and `gameObject` for the new object in the singleton getter, where the last one shadows the component's own property. A one-use `uIPanel` local also adds clutter. I want these parts to read clearly so the next person editing the mastery display doesn't have to decode them. The window's behaviour must not change: same text, same config lookups, same panel depth, same singleton setup.

The window sets itself up, then builds its tooltip from a `type` value. For the title it takes a language key of 108430 plus `type`, using 1 when `type` is 0, and wraps the result in the mastery title markup. It reads the current bonus from `upgrade_add_rate.<row>.2`, where the row is 0 for type 0 and `type - 1` otherwise. For types above 0 and below 5 it reads the same variable again to show the next tier's bonus. The singleton getter creates a `GameObject`, adds the window component to it and names it. None of this is broken. The trouble is the names: `num`, `@float` and a local called `gameObject` inside a `Component` subclass, which hides the inherited property and is easy to misread.

I'll rename them by role. `num` becomes `tierNameKey`, `@float` becomes `bonusRate`, and the local in the getter becomes `windowObject`. The `uIPanel` local is only used to set `depth` once, so I'll chain the assignment onto `AddComponent<UIPanel>()`. I could instead split `bonusRate` into two variables, one for the current bonus and one for the next. The existing code reuses a single variable for both, though, and the reuse is clear enough with a better name, so I'll keep one variable and not reshape the control flow. Other locals such as `text` are plain enough to leave alone.

Edge cases only matter here in that the expressions must stay the same. The `(type == 0) ? 1 : type` key offset, the `(type == 0) ? type : (type - 1)` row choice and the `type > 0 && type < 5` guard all stay character for character. The formatted strings, including the `* 100f` percent scaling and the markup colour codes, are unchanged apart from the variable they interpolate. Chaining the panel depth still evaluates `getParentDepth() + 3` after the component is added, so ordering is preserved. All the renames are confined to locals in this file, so nothing else needs to change.

A test should pin the rendered output, not the names. For type 0, the title should use the key for offset 1, `lblDisable` should be active, and there should be no next-tier block. For a middle tier such as 3, both the current and next bonus lines should appear with the config values for rows 2 and 3. For type 5, the next-tier line should be absent. The panel depth on `content` should equal the parent depth plus 3, and repeated calls to the getter should return the same named instance.